At startup the Terms of Service dialog never appears. The menu code marks the terms as agreed before it checks whether the player has agreed, so every new player skips the dialog. First-time players should see the terms before the tutorial panels, and returning players who already agreed should not.

In MenusManager's startup code, agreedToTOS is written to PlayerPrefs just before the !HasKey("agreedToTOS") check. The check is therefore never true, the dialog never shows, and AgreedToTos runs directly. Deleting that write fixes the startup flow. It also changes the test harness. Any test that starts MenuWorld without the key will now stop at the terms alert rather than reaching the main menu.

In this test helper, StartReturning describes a returning player whose main menu opens at once. It has to seed agreedToTOS = 1 alongside SawTutorialPanels and hasPlayedFirstGame so that it keeps behaving that way. I leave plain Start alone so the first-start test can exercise the real path. That test should check that the key is absent at launch and that the "Welcome!: Please read our Terms of Service" alert is logged. It should also check that the tutorial panels stay inactive until the player agrees, and that agreedToTOS is 1 after one more frame.